NPCController's Update and movement code is harder to read than it needs to be. The flag that records whether another friendly NPC is within 2 units is called as if it were about the player, which contradicts what the comments say it tracks. Two one-use locals, one holding a copy of State and one holding the Player tag check in isTargetArrive, add noise without adding meaning. I want this cleaned up so the code reads as it behaves, with NPC behaviour left exactly as it is.

In the movement logic, a loop walks FriendObjects. It skips null entries and the NPC itself. For any friend closer than 2.0f it sets a flag to true and records that friend as nextTarget. Later, when nav.enabled is true, the flag decides whether the NPC stops (nav.speed = 0.0f) and turns toward its Target rather than pushing in. The flag is named isNearPlayer, yet it only ever reflects distance to a friend, so anyone reading the avoidance branch is misled. Renaming it to isNearFriend at its declaration, its assignment and its one read fixes that. A rename that missed one of those three places would not compile, so a partial edit cannot slip through.

In Update, the state is copied into useState only so it can be switched on once. Switching on this.State directly behaves the same, because nothing between the copy and the switch can change it. The comment about PAUSE and DEATH still sits right above the switch. In isTargetArrive, hasAtackTarget holds the Player tag comparison and is used once; inlining it into the if matches the Enemy branch below it, and the returns for Player, Enemy and any other tag stay the same.

I'm not restructuring anything else, such as merging the tag branches or renaming AtackableTarget. That would widen the change past a readability pass. No behaviour changes, so there is nothing new to test. If any tests exist, they should still show that an NPC with a friend inside 2 units stops and faces its target when it cannot attack, and that isTargetArrive reports HP > 0 for Player and Enemy targets.